Inventory lookups across the codebase all go through BingoPop.Get().networkDataController.Inventory. That leaks the network data layer into UI, store, puzzle and analytics code. Callers should reach the player inventory straight from the BingoPop singleton, so where the inventory lives can change without touching every caller.

In DauberListView, two places reach into the network data controller for the inventory. One is the fragment-sorting loop, which moves owned fragments to the front when QuantityOfItem is above zero. The other is ShouldHideDauber, which hides USD daubers and locked daubers the player does not own. Neither code path needs anything from networkDataController except Inventory. The same chain is repeated in many other classes: the dauber list items, the purchase flow, puzzle star counting, the collection view and the analytics logger config. So I am pointing every caller at an Inventory accessor on BingoPop instead of adding a local shortcut in each file.

Behaviour should stay identical as long as the new accessor returns the same InventoryController instance. The analytics null check on Inventory depends on that, so the accessor needs to pass null through rather than throw. The other files move in the same pass, along with rewardGroups becoming m_rewardGroups. A test should check that dauber ordering and hiding give the same results against a seeded inventory.